When a match check finds two runs of three side by side, the blocks are not cleared cleanly once per run. A run of three that starts at the first position, next to a special block such as a clock, is not cleared at all. Each run should clear once, score once and leave one bronza.

In the match scan in GameController, a colour change (or i == 0) ends the current run. If the previous colour is an ordinary one and num >= 2, the run is handed to KillThemLater as a copy. But blockListCol is only reset to the current block in the else branch. After a successful kill, the next run therefore still holds the blocks of the run just killed, and a second adjacent run probably kills and scores them again. At i == 0, colorOld can apparently be a special colour like clock, which fails the colour test. The reset is then skipped and the scan starts from stale state, so a run next to that block is probably never cleared.

I plan to always clear blockListCol and add blockList[i] after the num check, whether or not a kill happened. I also want i == 0 to pass the colour test so the state is always reset at the start. I am not adding clock to the list of colours, because special blocks must never count as the colour of a run.

I need two tests. The first uses blue and yellow triples side by side. It should score 60, produce two bronza and leave 9 blocks. The second puts a clock below a yellow triple and should score 30 with a bronza in place of the run.